Several forms call the VB string helpers as `Strings.Left` and `Strings.Right`, and that short qualifier is probably fragile: it depends on how `Strings` resolves in each form's context. The calls should bind to the VB runtime functions reliably, with the same string results as today.

In rfioconfigF, two handlers (the MousePointer 13 path and the MousePointer 11 path) save the last-used folder, pause, and then call `ChDrive(Strings.Left(WorkingDir0, 2))` before `ChDir(WorkingDir0)`. The intent is to switch to the drive part of the program folder, such as "C:". Plain `Left` is not an option inside a form, because it would resolve to the form's `Left` property. The short `Strings.` qualifier is probably being resolved against something other than the VB runtime module, or not resolving at all, in some build setup. I will spell out `Microsoft.VisualBasic.Left`. That is unambiguous whatever the project imports or whatever else is named `Strings`. Adding an import alias would be the alternative, but it would touch every file's header.

Behaviour should stay the same. If `WorkingDir0` is shorter than two characters, `Left` still returns the whole string, exactly as before. The same qualification is needed for `Left` in trspstdF and events2F, and for `Right` in onebuttongoF, editDevicesF and the firmware-version output. Any remaining `Strings.` calls elsewhere still need a look. A check should confirm the project builds and that `ChDrive` receives "C:" for a `WorkingDir0` such as "C:\…".